In the payroll report's totals column, the remaining paid-leave total (zanYuukyuuSum) is not written to the cell right after the time totals. It goes to a row keyed to the page size, so it lands in the wrong place or overwrites another value. It should sit in the row directly below the time totals.

The summary block writes the totals into column DR. The time totals allSum[3] through allSum[5] go to DR7, DR8 and DR9. The money totals loop from i = 7 and write to DR(4 + i), so they start at DR11. The gap at DR10 is plainly meant for the remaining paid-leave sum. Right now that sum is written to DR{PER_PAGE}. PER_PAGE is a page-size constant, not a row position, so using it as the row number ties the cell to however many rows fit on a page. Unless PER_PAGE happens to equal 10, the value lands in the wrong row or is overwritten by one of the money totals. DR10 itself stays empty.

The fix is to write zanYuukyuuSum to row 10 directly, like the neighbouring fixed rows. Changing PER_PAGE would break paging elsewhere. I should check whether PER_PAGE is used the same way anywhere else in the totals code. A test should check that DR10 holds zanYuukyuuSum in "f2" format and that DR11 onward still hold the money totals.